The designer code across the ELVABEX forms sets `AutoTypeValue` with a mix of spellings for the same kinds of value: `Int`, `INTEGER`, `atInteger`, `tvNumber`, `atDecimal`, `DECIMAL`, `tvCurrency`, and others. This form's code and note-number fields still use `Int`. These should use the library's current `enmAutoTypeValue` member names (`Integer`, `Decimal`, `Currency`) so that every form compiles against one consistent set of names.

This form's initialization code sets `AutoTypeValue` on `txtCodNota` and `txtFornecedor` to `Draberix.Controls.enmAutoTypeValue.Int`. Other forms that change alongside it refer to the same kinds of value under other names. Those forms are being moved to `Integer`, `Decimal` and `Currency`, and `enmStatusForm.frmInsert` is becoming `Insert` at the same time. Probably the Draberix enums were renamed to plain PascalCase members. If so, a leftover `Int` here would no longer compile, or would point at a name nobody uses anymore. Both fields hold numeric codes, so `Integer` is the right target. I keep the other properties on these controls as they are, including `AutoFormat`, `CharacterCasing` and `Location`.

I do not add aliases or map old names to new ones. Designer files should reference the real enum members directly. Some forms not covered here may still hold old spellings, so I need to search the whole project for every `enmAutoTypeValue.` and `enmStatusForm.` reference. A full build is the real check. After that, it is worth opening this form in the designer and typing into both fields to confirm they still accept integer input only.